Receiving a counter branch transfer is not covered by any test, and that path is error-prone. A transfer created at the sales counter (category 8004, ToBranchId set) puts the parts in transit at the destination branch. When the destination branch receives it through SaveSpareReceiving, the units must move from in-transit into stock exactly once. The transfer must then leave the in-transit list and show as received. The wrong branch, a second receipt and an unknown transfer id must each be refused with a clear message. The GRN type given at receipt must also be recorded.

The existing tests in this class exercise other DMS actions through the helpers (Call, Ok, Api.Post, Api.Db, Api.Scalar) and then check database rows directly. For example, DeleteJobsAtInvoice gets a rejection message and a count of active job rows. What is missing is an end-to-end check of the branch-transfer receiving flow. Counter sales with InvoiceCategoryId 8004 and a ToBranchId create a transfer, and SaveSpareReceiving at the destination is supposed to post it into stock. Nothing currently pins down that the stock and in-transit columns in trn_spare_stock move correctly, or that repeated or misdirected receipts are blocked.

I drive the whole flow through the public API rather than inserting a transfer row by hand. The transfer record, the in-transit increment and the GRN link are all produced by the application code, and seeding them manually would only test my assumptions about the schema. I record the starting stock and intransit_units for branch 2 before the sale. All later assertions are deltas from those values, so the test does not depend on seed quantities. Two parts with different quantities, 3 and 2, let me catch a receipt that moves only the first line or mixes up quantities.

After the sale I check that GetStockTransfersNew with intransit "Y" lists the transfer. I also check that branch 2's intransit_units for the first part rose by 3 while stock stayed put. That establishes the precondition before receiving.

For receiving I use a small lambda over user, branch and transfer id, so I can probe the edge cases. Branch 1 is the sender and should get "$400|Invalid To Branch". A user of branch 2 should get "$200" the first time. The same call again must return "$400|This record is already received/in stock.", which guards against double-counting stock. A nonexistent id such as 999999 should return "$400|Invalid spare Receiving.". After these calls, both parts must show stock up by their quantities and in-transit back to the original value. That proves the units moved once and not twice.

Finally, the listing with "Y" may come back as a non-$200 "no records" response, so I accept either that or a successful list without this transfer. The "N" listing must contain the transfer with Intransit "N". I also join trn_stock_transfer to trn_inward on grn_id, scoped to branch 2, to confirm that the GRN was created with grn_type "OB", the GRNCategoryCode I passed. If any of these messages differ from what the service returns, I need to look at the controller rather than loosen the test. No other code should need to change.